The test suite pins exactly how handshake modes are split from and joined into the backend's "+"-separated words. That detail is not meant to be a guaranteed contract. The suite should stop asserting it so the handling can change without breaking tests.

The test HandshakeModesAreSplitAndJoinedInTheBackendsWords checks four things about the ConfigValueProvider helpers. SplitHandshakeModes trims spaces around "+" and lower-cases each part, so "xonxoff + RTSCTS+dtr" becomes xonxoff, rtscts, dtr. It returns an empty result for null. CombineHandshakeModes joins with a bare "+", and returns null rather than an empty string for no modes. Together these assertions freeze the exact casing, separator and null convention, which are not meant to be fixed.

I could rewrite the test to assert only a round trip. I still need to look at how handshake values are used before choosing that. Removing the test is the simpler step, and the neighbouring tests, such as the stylesheet one, stay as they are. Nothing else in this file needs to change. Whether the helpers themselves are still called elsewhere needs a separate look, since removing this test does not settle that.